The printed or exported summary of measurement parameters leaves out the particle setting. Water-in-oil, speed and frequency are listed, but the particle choice shown in the form is not. That makes reports incomplete for anyone reviewing how a measurement was configured. The particle setting should appear in the summary alongside the others.

The method builds the parameter summary in exRichTextBox by appending pairs through InsertTextAsRtf. Each pair is the label text plus ": " in fontParameterName, then the combo box text plus CRLF in fontValue. It covers comboBoxWaterInOil, comboBoxSpeed and comboBoxFrequency, but never writes labelParticle or comboBoxParticle. So the particle value is on the form but never reaches the report. The fix is one more pair in exactly the same pattern, using labelParticle.Text for the name so the caption stays localized and matches the form. I am not adding a general loop over controls, because the rest of the method is written out explicitly and a single extra pair keeps it consistent.

I am putting it between speed and frequency. That probably matches where it sits on the form, but I should check the layout. If comboBoxParticle is empty, the line just shows the label with a blank value, the same as the other fields do today. A test should check that the generated text contains the particle label, then its selected value, and that it comes after speed and before frequency.